Template picking in the print form breaks in a few situations. If I browse to a template whose file name matches one already in the list but sits in another folder, the form throws, because the list can only hold one entry per file name. If the chosen template is corrupt or not a real spreadsheet, opening it crashes the form instead of telling me what went wrong. A workbook with no shared strings also crashes when it is selected. I want each of these handled gracefully, with the sheet lists left empty and OK disabled whenever a template can't be read.

Today the browse handler keys m_templateFiles by Path.GetFileName of the chosen path. It checks ContainsValue on the full path to avoid listing the same file twice, but a different file with the same name in another folder passes that check. It then hits Add on a key that already exists, which throws. The re-select branch has a related flaw: it looks up the combo item by file name, so once display keys stop being plain file names it can pick the wrong entry or none. I want the displayed key to stay the short file name when it is unique and to fall back to the full path only when the name is already taken. The re-select should find the real key by searching m_templateFiles for the entry whose value is that path. Keeping the short name in the common case leaves the list as it looks now.

In the selection handler, SpreadsheetDocument.Open sits inside a using with nothing around it, so a damaged or non-OOXML file throws straight out of the event. I'll open it in a try, show ex.Message in a MessageBox and return. That leaves both sheet lists empty, which already keeps OK disabled, the same outcome the IsFileInUse check gives. Only the open goes in the try. If the using block were wrapped as well, genuine bugs further down would be hidden. After a successful open, the document still goes in a using so it is disposed.

SharedStringTablePart can be null when a workbook has no strings, and the code dereferences it straight away. The later test already checks sharedStrings != null, so setting the array to null when the part is missing fits that test without any other change.

Edge cases: if the full path itself were already a key, Add could still throw. That needs the same path to be added twice, which ContainsValue already blocks. Tests should cover adding two same-named files from different folders, where both are listed and the second shows its full path. Re-adding either file should select its own entry. A corrupt file should give a message and empty lists, and a workbook with no shared strings should load its sheets.